The test fixture that drives Quasi97 clicks through modal prompts from message boxes and plug-ins by answering Ignore or OK. A yes/no question, such as the 2xBar G3 add-in offer that appears when a test changes the tester configuration, has neither button. It stays open and the test hangs. The fixture should answer such questions No, so tests run on unattended.

Today AnswerOK goes over the open forms. It skips any form that is not modal, has no handle yet, or belongs to the Quasi97 application assembly, because those dialogs (login, setup selection) are left to the test. On each remaining form it looks for a button whose text is "Ignore", then "OK". The first match is clicked through BeginInvoke. A yes/no box has neither button, so nothing is clicked and the run stalls. This probably happens when a test changes the tester configuration and the 2xBar G3 add-in is offered.

I'll add "No" as a third candidate, after Ignore and OK. The order matters: a box that offers OK or Ignore still gets that answer, and No is only the fallback. I pick No over Yes because declining the offer changes nothing beyond what the test itself sets up, while Yes would install an add-in. The class summary has to say this too. A test should raise a modal yes/no form outside the Quasi97 assembly and check that it closes with No. It should also check that a form with both OK and No is still answered OK.